When the dichroic beam splitter's configuration node has no Area children, reading it returns early. The wavelengths from the previous read stay in place, and the comparison with the cached model never runs, so a change to "no wavelengths" goes undetected. An empty wavelength list should be stored and compared like any other, and flagged as a change when it differs.

Right now, if `node.SelectNodes("Area")` finds nothing, the method returns before `m_Wavelengths` is reassigned and before the comparison against `toCompare`. The object keeps stale wavelengths, and `ConfigurationHasChanged` is never set even though the configuration went from some areas to none. I want the empty case to flow through the same path. So I assign `m_Wavelengths` to null when the count is 0, and otherwise allocate an array of that size. The `foreach` over an empty node list does no iterations, so the null array is never indexed there.

That shifts the burden to the comparison. It only guards `configDCM.m_Wavelengths == null` and calls `m_Wavelengths.Length` directly, which would now throw when this side is null. Rather than add more null checks, I compare `GetWavelengthCount()` on both sides and also bound the element loop by it. I still need to confirm that `GetWavelengthCount` returns 0 for a null array. With that, null against null counts as unchanged, and null against non-empty counts as changed. A test should cover both of those cases, plus a read with no Area children replacing a previously populated list.